The presentation extension method for adding a small gap between piles is misspelled as "CreateMimimalSpacer". Game layout authors must type this typo whenever they call it, and it reads as a mistake in the public API. Rename it to CreateMinimalSpacer so the name reads correctly.

The extension method on IPresentationContext in PresentationExtensions returns a spacer sized from Metrics.MinSpacingAcross and MinSpacingDown. The problem is only its name. Many game variants call it, including SlyFox, FourSeasons, FreeCell, FortyThieves, Pyramid, Congress and Pairing. Some call it as an extension method and some call it statically as PresentationExtensions.CreateMimimalSpacer(presentation). I'll rename it to CreateMinimalSpacer and leave its body alone, so the spacer size and every layout stay exactly as they are.

I considered keeping the old name as an [Obsolete] forwarder for any outside game packs. This is a demo codebase, though, and I'd rather not carry a misspelled alias. So I'll update every call site now: the ones in this file that add spacers around the stock column, the tableaus and the foundation loop, plus all the other variants. The static-call forms also have to change. No behaviour changes, so the compiler is the real check. Once the build passes, a search for "Mimimal" should come back empty.